When the work run by the progress dialog throws, the exception escapes from the timer tick while the modal dialog is open. This can leave the modal loop unclosed. The dialog should still close, and the caller of ShowDialog should then receive the original exception with its stack trace intact.

Right now the timer tick handler turns off doProgressTimer, calls WorkToDo(1) if a handler is attached, and then sets DialogResult to OK, which ends the modal loop. If WorkToDo throws, DialogResult never gets set. The exception comes out of a timer callback inside the modal message pump, not back at the caller's ShowDialog call. So the dialog can stay open, and whoever started the work loses the error.

My plan is to catch the exception in the tick handler and keep it as an ExceptionDispatchInfo, so the original stack trace survives. DialogResult is then set no matter what. I'll hide ShowDialog with a `new` method that calls base.ShowDialog() and rethrows the stored error after the dialog has closed. Rethrowing from inside the tick would bring the original problem back. Because this is method hiding, a caller who goes through a Form reference gets the base ShowDialog and never sees the error, so the call sites probably need a check. The stored error is never cleared between calls, so the dialog should be used once per instance.

A test should make WorkToDo throw and then check two things: the dialog closes, and ShowDialog rethrows that same exception with its original stack trace.